The CBT data layer only works where Jet 4.0 is available. That means a 32-bit Windows process with cbt.mdb already present under the SIS path. On a system without Jet the database cannot be opened at all. When the file is missing, the connection string is never returned. The data layer should read cbt.mdb as an SQLite file, and it should create the file from the bundled cbt.sql script when it is absent. It should also accept a full serial number, not only the three-character prefix, when asking whether a prefix is covered. The settings lookups need to use the current names of the setting keys.

Today GetConnectionString builds a path ending in cbt\cbtdata\cbt.mdb under the SIS path. It returns a Jet connection string ("Provider=Microsoft.Jet.OLEDB.4.0;…;Data Source=…") only when File.Exists is true. The comment next to it already says Jet needs a 32-bit process. OleDbHelper is now backed by Mono.Data.Sqlite. Its Open method takes everything after "Data Source=" as the file path, so the provider, user and share-mode parts, which come before it, would only be ignored. I reduce the connection string to just "Data Source=" plus the path.

When the file is missing, I call OleDbHelper.CreateDatabase before giving up. It builds the file from cbt.sql in the program folder and returns false if the script is not there. Because of that, the existing fall-through path still covers a missing database and a missing script alike. I keep the backslash-style path. ToLocalPath inside the helper converts the separators, so this class doesn't need to know the host system.

IsSNPrefixCoveredInCBT is handed whatever the caller has, and an example caller passes a full serial such as "ABC01234". I trim any input longer than three characters to its first three characters, which matches how the comment says GetDatasetIDs splits a serial. Input of three characters or fewer passes through unchanged. I should probably check whether a null can reach this method, because the new Length check would throw on it.

The (int) cast on COUNT(*) still holds, because ExecuteScaler narrows a long that fits in Int32 to int. I rewrite the comment so it no longer credits Jet for this. The settings getters use DBCBTSettings members PICKLIST_ROOT, DVD_DATASET_RELATIVE_ROOT and PICKLIST_INDEXFN. Those are renamed to PicklistRoot, DVDDatasetRoot and PicklistIndex. The comment says the member name itself is the Key text stored in CBTSettings, so the Key rows that cbt.sql inserts must use exactly these names. That still needs a look.

Tests should cover several cases:
- creating the database when cbt.mdb is missing and cbt.sql is present
- the fallback when both are missing
- a full serial and a bare prefix giving the same answer in IsSNPrefixCoveredInCBT
- each of the three settings getters returning the stored value